The skin capture tour code carries needless noise: a using alias for DebugCapture that points into the file's own namespace, and fully qualified global:: paths to Horatios. The file should read cleanly with short names, and its behaviour should not change.

The file declares itself in SpellBrigadeHourglassMage.Game, yet it aliases DebugCapture to SpellBrigadeHourglassMage.Game.DebugCapture. That type already resolves without the alias, so the alias is redundant. In the Run phase and in the run summary log, Horatios.LocalAny and Horatios.LocalHoratio are written as global::SpellBrigadeHourglassMage.Spell.Horatios. That makes those lines long and inconsistent with the rest of the file, for example LastGrainSystem, which is referenced by its short name.

My plan is to drop the alias and use plain Horatios. This probably relies on a using for SpellBrigadeHourglassMage.Spell among the imports at the top of the file, and I still need to check that it is there. If it is missing, I would add that using rather than keep the global:: prefix. I also need to check that no other Horatios is in scope, so the name is not ambiguous. Nothing changes at runtime, so the test is simply that the project builds and the tour still logs the Borrowed Time holder as before.